Our test classes carry old planning labels: the summaries read "Issue 9", "Issue 13" and similar, and list ranges like "J30–J43". Test methods start with prefixes such as J30_ or J86_J102_, and the section comments repeat the same codes. Those codes refer to a tracking scheme that no longer means anything to someone reading the suite, and they clutter test names in runner output. Please strip the issue numbers and J-codes from the summaries, section comments, test method names and inline remarks. Keep the descriptive wording and the test behaviour exactly as they are.

Today the menu tests class opens with a summary that reads "Issue 9: menus, options, loading screen, widgets (J30–J33, J38–J43, J45)". Each group of facts sits under a comment like "J30 main menu" or "J38 / J40 / J42 options". Each method name carries the code as a prefix: J30_ComicIntroPlaysOnceThenThePlainMenu, J45_SnapScrollRectSettlesOnTheNearestCellOnceReleased, and so on. The other test classes I'm touching follow the same pattern. The HUD tests have "Issue 13" and J85–J96, plus a J86_J102_ double prefix and an inline "J102:" remark. The store tests have "Issue 8", J24–J29 and an inline "J27:". The save and language tests have "Issue 5" with J1–J8 and J44.

These codes point at an external checklist, not at anything in the code. A reader can't look them up, and xunit by default shows the class and method name as the test's display name, so every report line carries a code that tells nobody anything. The descriptive part of each name already says what the test pins down. That part is what I want to keep.

I could have kept the codes in a single mapping comment at the top of each class, or moved them into a Trait attribute. Either way the meaningless labels would survive in a new form, and the task is to drop them. So I'm doing a plain textual cleanup. I remove the "Issue N:" lead-in and the trailing parenthesised range from each summary and capitalise the remaining description. Section comments lose their code and keep their words, so "J32 / J33 level select" becomes "Level select", and "J86 gauges, J102 fill as percent" becomes "Gauges, fill as percent". Method names lose everything up to and including the last code-plus-underscore. Inline comments like "// J102: its label shows..." keep their explanation without the tag.

There are edge cases. The double-coded name J86_J102_GaugesShowHealthAmmoReloadCooldownAndSpeedLines needs both codes stripped, not just the first. Because the prefix is removed, two methods in the same class could end up with identical names. Within the menu class the J31 and J32 pairs and the three J45 methods already have distinct suffixes, but I still need to check every class for collisions, since the compiler would reject a duplicate. The dashed separator comments in the store and save classes keep their dashes and only lose the code. Helper comments such as "Missions 1–5 of both sides finished" use real mission numbers, not J-codes, so they stay as they are. The same goes for the asserted "British Mission #2".

What else has to change: every test class that uses this convention, including ones I haven't opened yet. I should grep the whole test project for "Issue " in summaries and for a J plus digits plus underscore pattern. I also need to check any filter scripts, CI configuration or docs that select tests by a J-prefixed name, because those filters would silently match nothing after the rename. Nothing in the helpers (Menu(), Tap, Options(), Arrow, Stick, RunUntilLoaded) references the codes, so I leave them alone.

No new test is needed, since the behaviour of every fact is unchanged. The bodies, assertions and ranges such as the 64.5–65 field-of-view check and the 0.01–0.99 fill range stay exactly as they are. The check is that the suite builds, that the same number of tests is discovered as before, and that all of them still pass under their new names. A quick grep for leftover J-codes in test names afterwards confirms that none slipped through.